Copying an image entity gives an incomplete or broken result. If the image has no bitmap loaded, the copy throws instead of succeeding. The copy also loses the rotation angle and the vertex information. Its lower-left point is shared with the original, so moving one moves the other. The copy should be a complete, independent duplicate that works whether or not bitmap data is present. Size values are still truncated to whole numbers as before.

Right now the clone routine copies the vectors, sizes, definition reference, display properties, clip state, boundary type, width and height. It calls Clone on ImageData without checking it, so an image with no bitmap throws. It never copies imgAngle or verticesInfo, so the copy comes back unrotated and with whatever verticesInfo the new instance starts with, which today is null. It also assigns ImageLowerLeftPt by reference, which ties the copy's position to the original's. The fix is to guard the bitmap clone with a null check and carry the angle over. I also give verticesInfo its own shallow ArrayList.Clone so that adding to or removing from one list doesn't change the other. The elements themselves stay shared, which is probably acceptable if they are treated as read-only, but I should check what goes into that list. The lower-left point gets cloned through LORDERIAPointEx.Clone, and I still need to confirm its return type matches the cast.

I'm also changing the field initializer so verticesInfo starts as an empty ArrayList rather than null. That removes a null case for fresh instances, but I keep the null guard in the clone because other code may still set the field to null. One edge case remains: ImageLowerLeftPt is dereferenced without a check, so an image whose point was never set would still throw. I should check whether the constructor or loaders always assign it. Tests should cover cloning with null ImageData, check that imgAngle and the vertex list are preserved, check that changing the copy's point or list leaves the original alone, and confirm SizeU and SizeV are still truncated.